We need a way to change only the rate of a tax type that is already stored, using the tax type as the key. Callers should get a clear failure and error code when the tax type is missing or the save fails, instead of having to assemble a full record themselves.

The data manager already has GetTaxDetails, which looks up a stored TaxTypeMaster by tax type and reports problems through an out nError. It also has UpdateTaxes, which saves a TaxTypeMaster and returns a bool. A caller who only has a tax type and a new rate would have to pass a fully built record to UpdateTaxes. That risks overwriting the other stored fields with whatever the caller's object happens to hold. So I'll load the stored record first, copy over just TaxRate, and save that record.

There are three edge cases. If the lookup reports an error, I keep its code. If the lookup finds nothing, I set nError to -1. If UpdateTaxes returns false, I also set -1. The method returns true only when nError is 0.

Whether callers or a UI should switch to this method still needs a look. Tests should cover four cases: an unknown tax type gives false and -1; the rate changes while other fields stay unchanged; a lookup error code is passed through; and a failed save gives -1.